The highlight button types check the current state with a bare literal 9 to decide when to apply the highlight material. Nothing says which state 9 is, and it breaks silently if the state numbering shifts. The check should name the highlight call-to-action state instead, without changing behaviour.

Right now the highlightMaterial setter and OnStateChanged compare _currentStateId with 9. When the ID matches, they put _highlightMaterial on _imageComponents[0]. Otherwise OnStateChanged clears that material to null. A sibling button class uses the same literal 9, and it also compares with 6 to turn the text red. These literals are hard to read, and if the enum order changes they will quietly point at the wrong state. I'll compare against the enum value cast to int, (int)StateEnum.HighlightCTA, because _currentStateId is an int. I'm not touching the field's type or the base class logic.

The main risk is that StateEnum.HighlightCTA might not actually equal 9. I still need to check the enum declaration. In the sibling file I'll use (int)ButtonStateEnum.NOT_ENOUGH for the 6, and I need to confirm that enum's value too. Other button types may also hard-code 9, so I'll search for them. A test should set each state and check that the highlight material is applied only in HighlightCTA and is cleared in every other state.